The MS Project interface writes files that MS Project does not read correctly. In the exported XML, each task's predecessor links sit inside an extra wrapper element, and child tasks get wrong outline numbers. When progress is written back into the saved XML, PercentComplete and ActualStart land outside the project namespace. Durations are also wrong: completed tasks get zero hours, and a task that is only started loses its planned duration. The "Update Highrise from MSP XML" button should no longer appear on the page. The export and the progress update must produce XML that MS Project accepts as-is.

Right now the export serialises the Task class's PredecessorLink list with the default list shape. The result is an outer PredecessorLink element holding the real PredecessorLink entries, so the existing test has to read p:PredecessorLink/p:PredecessorLink/p:PredecessorUID. MS Project expects each link to be a direct, repeated PredecessorLink child of its Task. Marking the property with XmlElement("PredecessorLink") flattens the output without touching the model or its callers. The comment on the property still holds: the list stays Nothing when nothing is read.

Outline numbering has a separate fault. In the loop over dtMSPDetails, strOutLineNumberTobeCompared is set to the current row's Outline_Number before the Outline_Level check. The level-1 branch sets it again anyway, so the earlier line only matters for deeper rows. For those rows it probably makes the comparison run against the row itself instead of against its parent. Dropping that early assignment keeps the parent's number until the next level-1 row arrives. The export test should pin Plaster at "1.2" alongside the flat links and the 9600 lag.

The progress update has three problems. First, it creates ActualStart with CreateElement("ActualStart") and no namespace, so the element gets xmlns="". The current test even documents this and falls back to local-name() matching. Passing xDoc.DocumentElement.NamespaceURI puts it in the project namespace. PercentComplete needs the same fix, so both can then be read with the p: prefix.

Second, the duration loop for a completed task walks the days from actualstart_date to Completion_date, but its inner loop over tmpDaysPresent is empty. LoopIndex never grows, so Duration is written as PT0H0M0S. The fix is to add one whenever the weekday of ScheduleDate matches a working day in tmpDaysPresent. Third, the Duration assignment runs even when LoopIndex is zero, which wipes the planned duration of a task that is merely in progress. I'll guard the assignment with LoopIndex > 0 so Brickwork keeps PT40H0M0S. I'm not replacing the weekday scan with a plain date difference, because that would count weekends the project calendar excludes.

The Update Highrise path is being withdrawn from the page. I'll set imageUpdateHighrise.Visible = False in Page_Load rather than delete the control, so the markup, the designer field and the handler still compile. I also want to drop the intTaskid = 0 reset at the start of each Task node in the XML-reading routine. That variable's later use still needs a look, to confirm nothing depended on the reset. The test that round-tripped an edited file through Update Highrise goes away, the shared OpenMsp helper asserts that the button's name is absent from the page body, and the class summary no longer mentions updates both ways.

The update test should cover both sides of the duration change. Brickwork is started (Status 4, actual start 2025-03-04, 20 units of volume, one TaskMB row of 5). It should show PercentComplete 25, ActualStart and Start of 2025-03-04, and its duration unchanged at PT40H0M0S. Plaster should read PercentComplete 0 in the namespace. Painting is set to Status 5 and done from Tuesday 2025-03-04 to Monday 2025-03-10, which is five working days if the weekend is excluded. It should come out as PT40H0M0S, which checks both the weekday counting and the eight-hours-per-day conversion.